For continuous BG beams, the haunch geometry at the start of a continuous run (minimum depth, maximum depth and haunch length) does not follow the drawing scale, while the rest of the beam does. The haunch should scale consistently, so that scaled output stays geometrically correct.

In the BGContinueBeam branch, dbThis.Hmin, Hmax and HL are converted from millimetres with a factor of 0.001 and used directly as minHb, maxHb and l1. These values drive the soffit arc from the shallow end to the full-depth haunch of length HL. There is a `scale` variable in scope, and other dimensions are probably multiplied by it. The haunch values are left unscaled, so whenever scale isn't 1 the arc's depth and length no longer match the scaled span, and the profile comes out distorted.

The least intrusive fix is to multiply each of the three values by scale at the point where it is converted. Then everything computed from minHb, maxHb and l1 is scaled once, and I don't have to touch each later use. I should still check whether other haunch branches, such as the end of a run or the other beam types, need the same treatment, and make sure nothing downstream already applies scale, which would scale these values twice. A test should build a continuous beam with scale set to something other than 1 and check that the haunch depth and length equal the unscaled values times scale.